The S6500 report, the maturity-date listing of notes payable and electronically recorded debts, refuses any classification item. Choosing a Key1 or Key2 grouping returns error BCS65001 and tells the user to set classification to "none". Users want to break this report down by department or by person in charge, the same way other reports allow. Each department (or person) should get its own block of maturity groups and its own total, with the grand total at the end. Classification items other than department and person may still be rejected. The test scenario for this report should cover a by-department run.

Today CalculateOutput in the business component rejects any Key1 or Key2 other than None. The test data for PelrinixShiharaiTegata therefore carries no department or person columns. The existing test checks only the by-due-date layout: details, subtotals per due date and one total. The business side is gaining department and person support. The gateway now selects BumonCode, BumonMei, TantoCode and TantoMei. CalculateOutput groups rows by Key1 and then Key2 in ordinal key order, wraps the Key3 groups inside, and adds a Key1 subtotal. So the test fixture has to supply those four columns, and a test has to pin the new grouping down.

I'm widening each INSERT row with a department code and name, B2/営業部 for the 000002 note and B1/総務部 for the other three. The table also gets TantoCode and TantoMei columns. The fixture's column count has to match whatever the schema in the test setup defines, and that still needs a look. Row 3 stays on prepayments (Kamoku 2) and row 4 stays the transfer slip (Furikae 1) that is excluded, so the existing assertion of D/000001/2000 … T//6000 should keep passing. Departments don't change that output.

For the new check, I set controller.CurrentCondition.Key1 to KomokuID.Bumon and call CPS6500Factory.Create().CalculateOutput directly, instead of going through the form. That keeps the assertion on the row structure rather than on rendering. At that point Key3 is still whatever the by-due-date scenario left it as. In the business code, Key3 decides whether groups are keyed by payee code or by due date. B1 holds 2000 (due 20240710) and 1000 (due 20240810), each as its own group with its own subtotal. Then comes B1's Key1 subtotal of 3000, then B2's 3000 group and subtotal and Key1 total. The grand total of 6000 comes last with an empty Key1Code. Ordering B1 before B2 confirms the ordinal sort. An empty Key1Code on the total row confirms that the grand total isn't attached to a department.

Afterwards I reset Key1 to None, so the later cases (notes only, by payee from 000002) run with the same condition they had before. Key2 with Tanto is left untested here. It would also be worth a separate case that some other KomokuID still yields BCS65001 with the new message, but this scenario focuses on the department path.